Comparers built with their parameterless constructor, such as LineaTriggerComparer and its siblings, are meant to sort on a sensible default column. When the column enum defines no member equal to zero, that default is not a real column. Such comparers should instead sort on the enum's first defined member.

Today the parameterless LineaTriggerComparer constructor is empty, so whichComparison probably stays at the field's default, zero. Compare passes whichComparison.ToString() to EntityPropertyComparer as a property name. If LineaTriggerColumn has a member with value zero, that works. If it doesn't, ToString yields "0", which names no property, so the lookup probably fails or sorts nothing useful. The same pattern repeats in every generated comparer: RelacionComparer, StockComparer, RPAComparer and the rest.

I'm initializing whichComparison in each parameterless constructor from Enum.GetValues(...).GetValue(0). That picks a real member without hardcoding a name per enum, so it fits every generated comparer the same way. I'm also updating the comment in Compare to say the default is the first, lowest member.

There are edge cases I still need to check. GetValues orders by unsigned value, so a negative member would sort last. An empty enum would throw. A test should build a comparer without a column over an enum whose values start above zero and confirm it compares on that first member's property.